The board's events are moving off their own named delegate types, so the in-game controller can no longer refer to those types when it wires the board to the scoreboard and to the results screen. The game should still build, award score on unzip, finish the counter while waiting to unpin, and show results when the board closes, without relying on those delegate names.

Right now the controller builds each board handler by naming its delegate type: a BoardClosedHandler for ShowResults in Finish, and UnzipHandler and WaitingUnpinHandler around _scoreboard.AddScore and _scoreboard.FinishCounter in both ConnectGameComponents and DisconnectGameComponents. Once the board declares these events with other delegate types, those constructor expressions point at types that no longer fit, and probably no longer exist. The simplest fix is to subscribe and unsubscribe with plain method groups, so the compiler takes the delegate type from the event itself. Then this file does not care what that type is called. Removal still works, because delegate equality compares target and method, not the expression that made the delegate.

I leave the Pause subscriptions as they are. Pause.GameStatusChangedHandler is not part of this move, and rewriting it would widen the change for no gain. I still need to check that AddScore, FinishCounter and ShowResults match the new event signatures, and that no other code names the old delegate types. A test should confirm that unzipping adds score, that no score arrives after DisconnectGameComponents, and that closing the board shows results.